Calling Misadex_WebData_UpdateDebtor from the Navision data context does not work as a stored-procedure call, so the updated output values never come back to the caller. The call should run the procedure directly and hand back WasUpdated, Ready and DebtorId so debtor updates can be checked.

The method Misadex_WebData_UpdateDebtor carries a FunctionAttribute with IsComposable=true. That tells LINQ to SQL the target is a composable function, meaning something it can put inside a query the way it does a user-defined function. The target is really a stored procedure with three ref parameters, WasUpdated, Ready and DebtorId, and the comment in the body says those values go in and are replaced with what the procedure leaves in them. A composable mapping does not fit a procedure that relies on output parameters, so the call fails or loses those values.

The fix is to drop IsComposable and keep the Name, so the mapping is a plain procedure call through ExecuteMethodCall, like the other procedure wrappers nearby, such as the accessory-list method that returns ISingleResult. I'm keeping the signature and its object return type as they are, so callers do not change. A test should run the method against a known debtor number and check that all three ref values are filled in from the procedure's output.